Document status values are meant to be plain integer identifiers that code can compare directly with database status ids, without converting them first. The kernel controller's filter counts for draft documents and active workflow steps should keep the same results once the statuses work this way.

The controller builds its filter groups from all the rows. It counts drafts by comparing each row's unboxed IdStatus with DocumentStatus.BORRADOR. It groups active rows, where IdStatus equals DocumentStatus.ACTIVO, by IdWorkflowStep and WorkflowStep. Both comparisons cast the DocumentStatus member to int, which fits an enum. DocumentStatus is probably being changed elsewhere to expose integer values directly, so these casts become noise. An (int) on something that is already an int still compiles, so I drop the casts here rather than leave a mix of styles. I also choose not to keep the enum and cast at every call site. Other places that cast or switch on DocumentStatus still need a look.

The row side does not change. (int)r["IdStatus"] still unboxes, so a DBNull or a non-int column value would still throw just as it does now. A test should confirm that the draft RowCount and the per-step counts for active rows match what they were before the change to DocumentStatus.